When joining tables, splitting tables, or asking for a table's bill, the client goes on handling the server's reply even if the checksum or echo it got back does not match what was sent. The confirmation is never sent in that case, yet the operation is not clearly treated as failed. A mismatch should make each of these three operations report failure at once.

In TableUnion, the division method and TableBill, the client sends a payload and gets back a verification reply. For the union and division paths that reply is compared with getAsciiCount(cods); for TableBill it must equal the sent message exactly. Only on a match is the confirmation sent (UNIONETAVOLIOK, DIVISIONETAVOLIOK, RICHIESTACONTOOK) and outputMessage replaced by the server's answer to it. On a mismatch nothing is sent, but outputMessage still holds the verification reply and execution falls through to the checks against ERROR and the rest. Those checks were meant for the answer to the confirmation, not for a numeric sum or an echoed payload, so the result on a mismatch probably depends on code after them and does not reliably mean failure. The doc comments already say the confirmation is sent only on a match, which leaves the mismatch case undefined.

I will add an else branch after each comparison that returns false, so a mismatch is reported as failure before those checks run. I am not going to try to map the stale reply onto the existing ERROR/FINE handling, because it is not an answer to the confirmation. I will also extend the doc comments to say that a mismatch makes the operation fail. Callers that treat false as failure probably need no change, though that still needs a look. Tests should fake a socket whose verification reply is wrong and check three things: the method returns false, no confirmation is sent, and the matching path still behaves as it does now.